In the credits editor, dragging entries to reorder them does not seem to stick. The list lets me move rows, but the new order is not picked up afterwards. Reordering credits by drag should update the saved order the same way other edits do.

The entries list in CreditsEditorPane is a ListView with SelectionMode None, CanReorderItems and AllowDrop set, and MaxHeight so it scrolls inside the card. A DragItemsCompleted handler is attached, and that is where the new order is probably pushed back into _vm.Entries. The visual reorder works from CanReorderItems and AllowDrop alone. But the handler depends on CanDragItems, which is never set, so it likely never fires and the view model keeps the old order.

The fix is to set CanDragItems = true in the same initializer and to extend the comment so the reason stays clear. I leave the handler body as it is, though it still needs a look to confirm it reads the reordered Items correctly. A test, or a manual check, should drag an entry to a new position and confirm that _vm.Entries reflects that order after the drop.